The shared enumerations have been renamed: the business-year status for the open year is now `WirtschaftsjahrStatus.Aktuell` and the "no archive" option is now `ArchivKennzeichnen.None`. The dunning code still uses the old member names. It should use the new names and behave exactly as before, both when it picks the chart of accounts from the open business year and when it rejects a missing archive.

Today the chart-of-accounts lookup picks the business year whose `StatusFiBu` equals `WirtschaftsjahrStatus.InBearbeitung`. If none matches, it falls back to `Status`. Otherwise `kpId` stays 0. `SingleOrDefault` throws if more than one year matches either test. `ShowDialogEditorBriefe` throws an `ArgumentException` ("Kein Archiv angegeben", param `archiv`) when it receives `ArchivKennzeichnen.Kein`. Both enums are probably renamed in their own files, so these references no longer resolve. I could keep the old names as obsolete aliases in the enums, but that leaves two spellings for one value. I would rather switch to `Aktuell` and `None` here and keep the logic as it is. I'll add a note to the archive comment that "Kein" now means `None`.

Persisted or serialized data may store these values by name instead of by number. That still needs a look, as do other callers in the project. The lookup comment still describes the status as "in progress", which fits `Aktuell` well enough. Tests should cover four cases: a year with `StatusFiBu` `Aktuell` wins, the fallback to `Status` works, no match gives 0, and two matching years still throw. Another test should check that `ArchivKennzeichnen.None` still throws with parameter name `archiv`.